The level builder does nothing today. Opening a level scene gives no map, no enemy start point, no road and no exit. The grid is never sized or filled, so enemies have no path and towers and decorations cannot be placed. The game-over and win flows that depend on enemies moving can never run. A level's data should become a playable map when the scene loads. Start and end points should sit at the right world positions, and enemies should follow the road. Adding towers, level objects and decorations should work on the same grid.

Right now every building method in LevelBuilder2d is a stub. BuildLevel, BuildCell, CreateObjectAtPosition, CreateObjectInsideCellAtPosition and both AddTower overloads return null. The two coordinate converters return zero vectors. StartLoadingNextLevel and AddDecorationAndLevelData have empty bodies. There is no Awake or Start, so the component never reads level data, never finds the grid and never tells its delegate that building is done. That is why nothing appears in the level scene. Anything waiting on LevelBuildingFinished probably never starts either.

I'll give the component a lifecycle. In Awake it loads data through LevelReader.GetLevelData(GetLevelNumber()), finds the EditorGrid and assigns it to both Grid and LevelGrid, then builds. The Delegate notification goes in Start and not Awake. That way other objects get their own Awake before they hear that building has finished, and the grid is already in place by then.

BuildLevel generates the grid from gridSize and returns a GameObject array indexed [row, column], which is [gridSize.y, gridSize.x]. Blocks are built only when levelData.block is not null, and EmptyBlock cells are skipped. BuildCell always writes the type into the grid. It instantiates something only if the prefab dictionary has that type, so marker-only types don't throw. Paths come next and get a fresh PathFinder each. The first point is StartPoint1 plus the path index, the last is EndPoint, and everything between is Road. Every point is registered as a move point and its cell is marked Forbidden so towers can't go on the road. Because paths are built after blocks, a path cell replaces any block object at the same spot. On a one-point path the start check comes first, so the single point is a start and not an end.

The conversion picks the prefab by type rather than looking everything up in the dictionary. Road, EndPoint and StartPoint1 through StartPoint4 use their dedicated serialized prefabs, and other types go through a dictionary built lazily from _gameObjectPrefabs. That dictionary is safe when the array is null. When a PathFinder is passed and the new object has an EnemySpawner, the spawner gets it via SetMovePointsKeeper, which is how enemies learn the route. For the world conversion each cell is 3.2 units and the grid is centred on its middle cell, using integer division of the sizes. The column maps to x and the row to y, plus the level offset. The reverse conversion rounds to the nearest cell. CreateObjectInsideCellAtPosition and AddLevelObject use both conversions to snap a free position onto a cell centre.

Towers placed by grid position first mark the cell as Tower, then go through the private overload. That overload instantiates the prefab from BuildTowersHelper.GetPrefabOfTower, applies Upgrade(level) and sets the active state. StartLoadingNextLevel reloads the data for the current level number. AddDecorationAndLevelData records the type in _levelData.block, so the data stays in step with what was placed. Whether these tower and decoration paths also need the grid updated, and how the scene wiring supplies the prefabs, still needs a look.

A test should load level 1, the 7x5 map with the road from cell (2,0) to the exit at (2,6). It should assert that the EnemySpawner sits at (-9.6, 0, 0) and the EndPoint at (9.6, 0, 0), which pins down the centring and the row/column order. It should check grid occupancy for road and non-road cells as the grid defines it. It should also confirm that spawned enemies move in positive x along the road, that escaped enemies cost lives, and that no exceptions are logged.